In the file-naming helper for the Fibu export zip, the map from each DocumentAttached to its chosen file name is called `tmp`. The name hides what it holds and makes the method harder to read. It should say that it stores file names, matching the similar grouping code elsewhere.

The method builds a dictionary from each DocumentAttached to a generated file name. When a name occurs more than once across all receipts, each document gets an index starting at 1; a name that occurs once uses GetFileName with null. After that, the method looks up each receipt's documents in the dictionary to fill the result keyed by FibuExportBelegPoco. The dictionary is named `tmp`, which says nothing about what it contains. Giving it a descriptive name like `fileNames` makes the final lookup read as what it is. It is a local, so renaming it is the whole change, and behaviour stays the same. The duplicate-instance ArgumentException noted in the comment still applies as it does now.

The near-identical helper that builds a dictionary keyed by string also uses `tmp` for the same role, so I rename it there too to keep the two consistent. No new test is needed. Existing tests on the naming output, such as "X(1).pdf" for duplicates, should still pass unchanged.